Temporary permissions are looked up by the relation's key value alone. Today each relation table numbers its rows separately, so a person's function relation and permission relation can end up with the same key value. A temporary permission created for one relation then also appears for the other, unrelated relation. Relation keys should never collide across the relation kinds, so that a temporary permission found by key belongs to exactly one relation. Ordinary tables should keep numbering their keys as they do now.

Add_New takes the next key as one more than the largest Keyvalue in the object's own table (Tabelle), or 1 if the table is empty. For ordinary records that is fine. Relation records are different: every subclass of BeziehungObjekt, such as Personal_FunktionStelle and Personal_Berechtigung, has its own table, and each table starts at 1 separately. Get_Temporaer_Berechtigung takes only the relation key, so the first function relation and the first permission relation both get key 1 and share whatever temporary permission row was written. The cause is that the key sequence is scoped per table while the lookup treats keys as unique across all relation tables.

I keep the INSERT going into Tabelle and only change where the maximum is read from. An overridable Schluesselquelle defaults to Tabelle, so nothing changes for ordinary classes. BeziehungObjekt overrides it with a derived table that UNION ALLs the Keyvalue column of every subclass found by reflection in its assembly. MAX over that union gives one shared sequence. A global counter table would also work, but it adds schema and still needs seeding from existing rows. The union needs neither. Two assumptions need checking: every subclass's table name equals its type name, and every subclass has a table with a Keyvalue column. An abstract intermediate subclass without a table would break the query. COALESCE still handles all tables being empty. Existing data that already collides is not repaired.

The test clears both relation tables and Temporaer_Berechtigung. It adds a temporary function relation and then a plain permission relation for the same person, asserts that the two keys differ, and checks that only the function relation's key returns a temporary permission row.